When tiles stand at more than one depth in the same cell, that cell's colliders go wrong. Placing a tile overwrites the cell's collider flags with that tile's own, so a solid tile behind or in front can lose its collision. Removing a tile at one depth clears all of the cell's colliders, even though a tile at another depth still stands there. A cell should collide wherever any tile in it, at any depth, has a collider, both after tiles are placed and after they are removed, in any order.

Today Add copies the new tile's colliders from _Tile.tiles into mag.tile.colliders for each covered cell, and only when that tile's colliders array is non-null. Remove calls mag.tile.Collider__Set with the removed depth and mag.tile._collider.empty, which wipes the cell. Neither path looks at the other depths, but the collider array is per cell and not per depth. Stacking therefore loses flags: the last tile written wins, and any removal empties the cell.

I will make both paths rebuild the cell the same way. The helper takes only X and Y, clears the cell's flags with Falses, then walks every depth up to _Tile.depth.number. At each depth it finds the tile covering the cell with mag.tile.Origin, so tall tiles count in every cell they span, and it sets each flag that tile has. The result is the union. I could have merged on Add and cleared only the removed tile's flags on Remove, but that goes wrong when two tiles share a flag. Recomputing is simpler and exact. Both callers already write the cell's fields before this runs, so Origin sees the new state.

A few things still need a look. I am dropping the null check, so every tile row, the empty tile included, must carry a colliders array. Falses has to clear the array in place, because the cell holds a reference to it. Origin has to return the empty tile for cells that were just cleared. I should also check whether mag.tile.Collider__Set is still used anywhere else. A test should stack a tile with colliders at one depth and one without at another, add and remove them in both orders, and check that the flags always equal the union.